Some members of LimitedPrismaticJoint have names that say the wrong thing. GetPositionError actually returns the joint's speed along the axis, not a position error. The motor-limit accessors are called Set/GetMaxMotorImpulse, but they store and return maxMotorForce. Callers are likely to misread these names. They should describe what the values really are, and the level save/load code should keep working.

GetPositionError reads BodyB's transform, its linear and angular velocity, and BodyA's velocity. It dots the relative anchor velocity with the axis direction. Its own doc comment says the result is the velocity of the body anchor along the axis. So it is a speed, and I'll rename it GetJointSpeed. I'll also return the expression directly instead of going through a temporary. The math stays exactly the same, including the Cross(0f, …) terms, which are zero vectors.

The motor pair is different. Set/GetMaxMotorImpulse already write and read maxMotorForce, so only the names are wrong. Renaming them to Set/GetMaxMotorForce keeps the value and the WakeBodies call as they are. The level writer and reader call these accessors, so they need updating, and the serialized layout does not change. Any other callers of the old names, especially of GetPositionError, still need a look. A test should check that a value saved and then loaded round-trips through the new accessors. It should also check that GetJointSpeed returns the same number the old method did.